The player stats script is hard to read and maintain. Almost every method stores each condition in a throwaway boolean before testing it, and casts `this` and colliders to `Component` before touching `transform`, `gameObject` or `animation`. It also carries needless numeric casts and a double-negated cooldown check. The same clutter runs through the pickup and destroy scripts. I want these scripts to read like ordinary hand-written Unity code so the gameplay rules are easy to follow and change. Checkpoints, damage, slowdown, shooting, death, continues and respawn must behave exactly as they do now.

Right now `candyzilla_stats` works, but the logic is buried. `OnTriggerEnter`, `OnControllerColliderHit`, `Update` and `LateUpdate` each copy a tag comparison, a button check or a numeric comparison into a local like `num`, `num2` or `flag3`, sometimes two deep, and only then branch on it. Access to `transform`, `gameObject` and `animation` goes through `((Component)this)` or `((Component)collision)`. Because the class is a `MonoBehaviour`, and so already a `Component`, those casts add nothing. The enemy cooldown is written as `num2 && !(!(Time.time > nextDamage))`, which takes a moment to see is just `Time.time > nextDamage`.

I plan a readability pass only. I will fold each temporary straight into its `if`, drop the redundant `Component` casts, and remove the `(float)` casts on literals. `WaitForSeconds(5)` and `transform.forward * 2000` convert the int to float implicitly, so the values are the same. In `Update` I will pass the force vector straight into the `AddForce` argument array instead of parking it in an `object` local, and give the spawned shot a clearer name than `obj`. The dynamic lookup of `rigidbody` through `UnityRuntimeServices` stays as it is. Turning it into a typed call would be a real change, and I would rather make that separately.

The main risk in this kind of cleanup is changing evaluation order or short-circuiting without noticing. In `OnControllerColliderHit` the fallout, enemy and cogumelo checks stay separate ifs in the same order, so one hit can still match only what it matched before. The enemy condition already used `&&`, so inlining keeps the time check skipped when the tag doesn't match. In `LateUpdate` the order also has to stay the same: the `LIVES <= 0` animation check, then the `dead` block with its `LIFE >= 0` and `LIFE <= 0` tests, then the two `continues` tests. Each test reads the current value at that point, so inlining doesn't move any read across a write. In the respawn method, `((Component)respawn).transform` becomes `respawn.transform`. That holds as long as `respawn` is a Component subtype, which the original cast suggests, but I should confirm its declared type.

I am deliberately leaving the game rules alone in this pass. That includes the `LIFE >= 0` and `LIFE <= 0` handling around `dead` and the continue and gameover spawning. If any of those need fixing, that should be its own change, so the refactor stays easy to verify.

The sibling scripts need the same treatment: `cupcake`, `DestroyOnShotHit`, `DestroyOnPlayerTouch`, `destruindo_muro`, `destruindo_pulo`, `Destroy_Last_ghost`, `GhostTrigger`, `ParticleBurstTrigger` and `CoinPickup`. Several assign the result of `Instantiate` to a `Transform` local, through `RuntimeServices.Coerce` or a cast, and never use it. I will drop that local and keep the `Instantiate` call. In those scripts I will keep the existing order of `Destroy` and `Instantiate`. The cupcake's `LIVES <= 2` guard and the exact `count == score.docinho` match stay as they are.

There are no automated tests I know of, so a play-through should check the outcomes that must not move. A checkpoint should move `ReSpawnPoint` to the player and then vanish. Fallout should drop `LIVES` by one and set `dead`. An enemy should cost at most one life per `damageRate` window. A cogumelo should halve `timeScale` and restore it to 1 after the wait. Fire1 should spawn the spit effect and a shot pushed forward. At zero lives, the death animation should play and the respawn path should still reset `LIVES` to 3.